Two ad problems need fixing. An ad entry whose language is written as a negation, such as "!korean" (meaning every language except Korean), is not honoured when the ad manager judges which ad a spot shows, so such ads do not serve where they should. Separately, an ad launcher set to open on enable for a spot that has no view should load quietly, but an exception is reported instead. Both need regression tests.

The judging tests already load an ad list through the server data and check how AdManager.Judge picks per spot. Spot 7 holds a weighted mix, spot 8 holds only an inactive entry, and spot 9 holds nothing, so those two return null. No entry yet uses a negated language. I want an active, 100 percent entry with id 5 on spot 10 whose language is "!korean". Judge(10) should then return id 5 under the test's language, which is presumably not Korean. The matching code probably compares the language field only for plain equality and never reads a leading "!" as "anything but". I will fix that in the ad manager so the existing empty-string and "korean" cases still behave as the current asserts require.

The launcher case is an AdLauncher with _onEnableOpen true and a spot, 99, that has no view registered. Enabling it probably dereferences a missing view and throws. Because _onEnableOpen is private, the test sets it by reflection on an inactive GameObject, then activates the object. While it does so it redirects Console.Error and asserts that no "Exception" text appears. The guard belongs where the launcher looks up its view. A missing view should mean nothing opens, not a crash. The test then destroys the object. Other ad paths that look up views per spot probably need the same check.